When an undated sample is cross-dated against a reference, the workflow from match report to dated sample needs to hold together. A sample of 80 rings taken from the reference should be reported as a possible match at the right year. The form's date button should then propose that year, and the dating dialog should offer the same year as its default, so that accepting it dates the sample there. Today nothing guards this path, so a broken link between the match, the proposal and the dialog could go unnoticed and users could date samples wrongly.

The correlation handler, cmdDoKorr_MouseDown, writes its findings to txtReport and sets the cmdDate caption to "Proposed year N". cmdDate_Click opens frmDate, and there the user accepts or edits a year. What I want to pin down is that the year in the report, the year on the button and the year prefilled in the dialog are one and the same, and that accepting it sets dated and yearDated on the ringChain. A short match could be ambiguous, so I use a long one: 80 rings cut from REF01.wid. Skipping the header line and 10 more rings makes the sample's last ring the reference's year 2000, and the report should say "relative year 10 i.e. at 2000".

I write the sample file next to a sample copy rather than into the shipped sample folder, so the sample data stays untouched. The test reuses withRefAndSample for the reference and opens the generated file itself with OpenSample, then closes its window in a Finally block. The dialog is answered through DialogAnswer. I read the first TextBox before anything else happens, tick the first CheckBox, and click OK. Which checkbox that is and what it means in frmDate still needs a look, because I am assuming it confirms the dating.

The assertions cover the exact report text with its double spaces, the button caption, the offered text "2000", and the final dated state. If the proposal and the dialog default ever drift apart, this test fails.